Each successful Basic (API key) call can leave the user with another API session, with no upper bound. The user's API sessions should be capped the way OAuth sign-in sessions already are, with the oldest ending first, so repeated calls don't pile up sessions.

Today, when an API call is authenticated, CreateSession always makes a new saved cf_sessions for the user and never removes any existing ones. The test only checks that one Basic API session exists after a single call, so unbounded growth goes unnoticed. I'll cap it in CreateSession, matching FormsSessionManager's per-user OAuth limit. Before creating the new session, I load the user's cf_api_session rows together with their cf_sessions, ordered by last_active, and remove the oldest so that at most API_SESSION_LIMIT_PER_USER - 1 remain. The new session then brings the user back to the limit. Each removed API session takes its web session with it.

The count is over all of the user's API sessions, not only Basic ones, so an OAuth token session can also be ended. That matches the shared limit, but I'll check that the later OAuth part of the test still passes. When the user has fewer sessions than the limit, Take gets zero or a negative count and removes nothing. The test should make four Basic calls, each returning OK, and then find exactly three Basic sessions for the user, showing that the oldest one ended.